The schedule dialog, whose layout is built entirely in C#, does not compile. Its layout code uses elements such as the calendar, its surrounding frame, the instructor area, the calendar and tile toggle icons and the tile list, but the dialog class never declares them. It also hands the calendar and the tile list template loaders that no longer resolve. The dialog should build again and show the month header, the per-day session entries and the session tiles as before. The cart and course pages are getting the same kind of cleanup.

Today `InitializeComponent` in `ViewScheduleDialog` assigns and configures `calendarPopup`, `calenderView` and `tileView`, and presumably `instructorLayout`, `calendarIcon` and `tileIcon` further up. Nothing in the class declares any of these as fields. No other part of the class declares them, so every use of them is unresolved. The same thing is happening on CartPage and MyCoursesPage, which are getting explicit private fields for their named elements. I'll do the same here and declare the six members with their concrete types: `Calendar`, `Frame`, `StackLayout`, `CustomIconButton` (a Frame-based control with a tap-driven `Command`) and `CollectionView`. I'm keeping the existing misspelling `calenderView` so no other reference breaks.

The calendar's `HeaderSectionTemplateProperty` and `EventTemplateProperty` are currently set from `new DataTemplate(LoadHeaderSectionTemplate)` and `new DataTemplate(LoadEventTemplate)`, and `tileView.ItemTemplate` uses `LoadSessionTileTemplate`. Those loader names no longer match anything. Rather than recreate three loose loader methods, I'll call `CreateMonthHeaderTemplate()` and `CreateScheduleItemTemplate()`, which return ready templates. For the tiles I'll wrap `new ScheduleItemTemplate().LoadDataTemplate`, which follows the loader-object pattern MyCoursesPage already uses. I still need to check that these members exist with matching signatures. Each one has to produce a fresh view per invocation, because both the calendar and the collection view instantiate templates repeatedly.

Elsewhere the other partial half of the dialog is losing its constructor and the `ImageButton_Clicked` handlers that called `RequestBackDayPicker`/`RequestForwardDayPicker`. I need to make sure a constructor calling `InitializeComponent` still exists and that the day-picker navigation is still wired up. A test should open the dialog, assert all six fields are non-null, and confirm that the header, event and tile templates each produce a view bound to `SessionScheduleList` entries.